When a vulture snaps its beak, the lower jaw ends up at the upper jaw's rest pose, both before closing and after resetting, so the beak looks wrong. The snapped-open pose is also a fixed 45 degrees instead of the angle the opening pass aims for. In addition, a vulture with no exit pattern is unspawned but then keeps running its exit loop. A vulture that has an exit pattern moves along it without the pattern being started first. Beaks should open and close cleanly, and exits should behave correctly.

The beak coroutine opens for spinTime, then resets both jaws and snaps them open before the closing pass. The pre-closing reset and the final reset both assign mOriginalRotationUp to beakdown, so the lower jaw takes on the upper jaw's rest rotation. The snap also uses a hard-coded ±45°, while the opening pass rotates at rotationPerSecond. Even if those happen to agree now, a change to either value would make the closing pass start from a pose the opening never reached. I'll base beakdown on mOriginalRotationDown and snap each jaw by rotationPerSecond * spinTime, keeping the sign each jaw opened with. That is the intended full-open angle, regardless of frame timing. The same fix is going into AngryAngler's jaw and VultureScreechers' beak.

In the exit routine, a null exit pattern unspawns the vulture but then falls through into the loop, which calls MoveAttackPattern with null. I'll yield break right after Unspawn. Other enemies call StartAttackPattern(pattern, false, true) before moving along a pattern, and this loop doesn't, so I'll add that call. Whether an EndAttackPattern call belongs here, as in weaponBarrel, still needs a look. A test should check that beakdown returns exactly to its own rest rotation after a cancelled beak and after a completed one, and that a vulture with no exit pattern stops after unspawning.